Saving the time decimal places (Tb_TPG_TimeDecPlaces) overwrites all of register 55. The step-minutes value kept in that register's high byte gets wiped. Saving decimal places should leave the step minutes alone, whatever order the two fields are sent in.

Right now the handler checks that the entry is between 0 and 2. It converts the text to a short through Convert.ToInt64 and calls SetValue(decPlaces, 55), which writes the whole 16-bit register. The high byte of register 55 holds the step minutes, so it comes back as zero. The code comment says this register is written "with no byte packing", but that is simply wrong about the register layout. I'll call SetMaskValue with 0x00FF so that only the low byte changes. I won't split the value by hand and rewrite the whole register, because the masked write already exists for packed registers like this. A value of 0–2 fits easily in a byte.

The same SetValue(..., 55) call shows up in many sibling forms and in both the Enter and Leave paths. Each one needs the same fix, and each comment needs correcting. Whether the step-minutes handlers write only the high byte still needs a look.

A test should set a nonzero step minutes value, save decimal places, and then check that the high byte stays the same while the low byte takes the new value.